Two comments in the Android expense service name result statuses that don't exist in the code, PARTIAL_SUCCESSFUL and SUCCESSFUL_ONLINE. The conditions beside them check TransactionResultStatus.PartialSuccess and Success. Readers may hunt for the old names or misread the checks, so the comments should use the real enum member names.

In the timecard submission path, the result of SubmitExpenseTimecardsAsync counts as successful when ResultStatus is Success or PartialSuccess. The comment above that check calls the partial case PARTIAL_SUCCESSFUL. In the image upload path, SaveExpenseImagesToAzure's result sets isSuccess only on Success, but the comment says SUCCESSFUL_ONLINE. Neither name matches the TransactionResultStatus members used in the code right next to them. Someone searching for those names, or trying to map the comments onto the conditions, would be misled.

I'm only updating the wording so each comment names PartialSuccess and Success as the conditions do. The warnings themselves stay: a partial success still reports true even though some ids may not have been submitted, and any non-Success status leaves the result false without logging. I'm not changing the logic, so there is nothing new for a test to pin down. The second comment also fits on a single line now.